Saving a memo takes a "stay in edit mode" option, yet every save action here (close, save to draft, save to project) passes false. The option adds noise to each call. The save path should drop it, while closing, drafting and saving to a project behave exactly as they do now.

Each memo action sets up the item and then calls Save with forceStayInEditMode set to false. Close marks TemplatedItem as MemoStatus.Closed with ClosedReason.ClosedByUser. SaveToDraft sets MemoStatus.Draft. The two project-saving methods record the original status, set MemoStatus.Open, and put the original status back if Save returns null. None of these callers wants to stay in edit mode, so the argument only repeats a value. I plan to drop the argument at every call site here and make the no-argument Save behave as the false case does now.

Save is defined elsewhere, so I still need to look at its definition and every other caller. If the parameter goes away entirely, any caller that passes true needs another way to stay in edit mode, and I must check that such callers either exist or can be dropped. A test should check three things. After each action the form leaves edit mode. The status is set correctly. A null result from Save still restores the original status in both project-saving methods.